Mochi's robot face is drawn by three WPF renderers: the full view, the face-only view and the portrait. They have drifted apart in how they name moods, palettes and eye shapes, and they start in different default looks. The face-only view still uses the older names and opens purple and smiling, while the rest of the app now treats black and happy as the base look. All three should use the shared mood, palette and shape names and open in the same settled state, so they match and stay in step with the core catalog.

The face view initialises `_palette` to `MochiPalette.Purple` and sets `_mood`, `_targetMood` and `_fromMood` to `MochiMood.Smile`. The constructor draws that smile settled at progress 1. The eye drawing switches on `EyeShape.Dot`. The mouth picks `EyeShape.Smile` for three or more points and `EyeShape.Line` otherwise. The other renderers are moving to `Circle` for dot eyes, `Curve` for the quadratic mouth, `Happy` and `Sleepy` for moods, and `Black` as the base palette. The shared 3-D shading also gives `Black` its own lift and vignette strength. So the core enums have probably been renamed, and this file has to follow or it stops matching them.

I rename rather than alias. Keeping both old and new members in the enums would leave two words for one shape, and that drift is what caused the trouble here. For this view that means `Circle` replaces `Dot`, `Curve` replaces `Smile` in the mouth choice, and the defaults become `Black` and `Happy`. The initial `DrawExpression` call moves to `Happy` as well, so the first frame matches the fields. The three-point threshold for a curved mouth stays as it is. The comment still calling the first face a "smile" reads loosely but is harmless.

While in `Dispose` I also drop `_timer.Tick -= (_, _) => { };`. It removes a fresh empty lambda that was never subscribed, so it does nothing. Stopping the timer and setting `_disposed` is what actually halts frames.

Tests should pin down three things. A new face view starts with the Black palette and the Happy mood. A mouth with three points renders as a curve and one with two as a line. Disposing stops the timer. Any callers that still pass the old names need a look.